The PDF core still uses several names that say nothing about what the types and members do. The interface for indirect objects (things written as "N 0 obj" and referenced as "N 0 R") is one, and so are the file parser type and its members for the security handler, the xref table and object loading, and the TIFF directory and IFD entry types. Anyone reading the save and parse paths has to trace each name to learn its meaning. The names should describe their roles, and serialization, parsing and object walking must behave exactly as they do today.

In this file, three walks typed their results with the old indirect-object interface. The first RebuildReference takes a PdfSaveContext and does a depth-first walk with a stack. It returns a LinkedList, in visit order, of every IndirectObjectContainer or dictionary whose ProcessObject accepts the context. For an accepted dictionary it also pushes the values from DeleteDisk. The parameterless RebuildReference collects every reachable container into a Dictionary that also serves as the visited set, so shared objects and cycles are handled once. InsertCommand clears the page's Type entry, collects what the page reaches without entering other Page or Pages nodes, and then restores Type. All three only store the container references. None of them uses anything specific to the interface, so only the declared element types have to change.

I am treating this as a rename and nothing more. A using alias in this file would be smaller, but it leaves the unclear name as the real declaration, so it doesn't fix the readability problem. Keeping the old interface with the new one deriving from it would double the type surface for no gain. PdfCosDictionaryContainer already declares the interface, and the dictionary's save code tests for it with an `as` cast, so both need the new name. So do the parser rename (the file parser type and its SecurityHandler, XrefTable and LoadObject members) and the TIFF types in other files. The behaviour of the walks stays exactly as it is, including the Type handling in InsertCommand; this change is about names only.

The cases to watch are type compatibility and equality. Both IndirectObjectContainer and the dictionary containers are added to collections typed with the interface, so both must implement the renamed one. PdfCosDictionaryContainer clearly does. IndirectObjectContainer probably does too, but I still need to check it. The Dictionary used as a visited set depends on the containers' equality and hashing, and renaming the key type doesn't affect that. Every caller that stores the returned LinkedList or Dictionary in a variable typed with the old name must also be updated. The compiler will find those, but reflection or string-based lookups would not show up that way and need a search.

Tests should pin down behaviour that the rename must not change. The context-aware walk should return the same containers in the same order for a document with nested dictionaries. The parameterless walk should return each shared or cyclic object exactly once. InsertCommand should collect a page's resources without pulling in sibling pages, and should leave Type set to Page afterwards. A round trip through save should still write "N 0 R" for indirect values. Reading an RC4- or AES-encrypted file should report the same algorithm and key size as before.